The communication scheduling form (frmAGENDACOMUNICACAO) no longer matches the shared Comum library. That library's enumerations were renamed to one consistent naming scheme across all the registration screens, so this form still points at the old member names. Those are the screen identifier for communication scheduling, the kind of password asked for before a deletion, and the outcomes of deleting a scheduled communication. Until it is brought in line, the project does not compile. The form should behave as before: the same permission gating on its buttons, a password before any deletion, and the same error messages.

Today the form's load code builds a RestricoesCadastros object. It enables btnINCLUIR and btnEXCLUIR only when VerificaRestricaoCadastro reports no restriction for the current user, using TiposTelasCadastro.AgendamentoComunicacao together with TiposAcao.Incluir or TiposAcao.Excluir. The delete handler calls Testa_Senha(Usuarios.TipoSenha.Administrador) before the Yes/No confirmation. For each selected row it then calls AgendaComunicacao.ExcluirAgendaCom and switches on ResultadoExclusaoAgendaCom.RegistroInexistente and UsuarioInexistente, showing an error and leaving the loop on either.

The cause is the library's renaming. The other forms moving alongside this one show the new shared vocabulary: TiposAcao.Incluir and Excluir for every screen, TipoSenha.Exclusao as the single password type for deletions, and exclusion results named RegistroNaoEncontrado and UsuarioNaoEncontrado. This form already uses Incluir and Excluir, so those stay. The screen identifier becomes AgendamentoDeComunicacao, the password type becomes Exclusao, and the two result cases take the NaoEncontrado names. I am not adding compatibility aliases in the library. The point of the renaming is one spelling everywhere, and the compiler flagging each stale reference is the quickest way to find them all.

The password choice is the one real behavioural point. Administrador is replaced by Exclusao, as the other forms replace their Web, ExclusãoFiltros and tsExcluir types. So this form now asks for the deletion password rather than the administrator one. That fits the intent, since the check guards a deletion. The order stays the same: the password comes before the confirmation, and a failed or cancelled check exits without touching anything. I should still look at how Testa_Senha handles Exclusao in case it treats it differently from Administrador. I also need to confirm that ResultadoExclusaoAgendaCom gained no extra members that this Select Case should now handle.

Beyond this file, every other caller of these enumerations has to be updated in the same pass, or the build stays broken. A test should pin down three things. The buttons are disabled exactly when a restriction exists for the AgendamentoDeComunicacao screen. A failed password check deletes nothing and shows no confirmation. Each NaoEncontrado result shows its message and stops processing the remaining selected rows.